In the example scene, the FPS readout ("ViewFPS") shows as soon as the presenter is built, even though its display option starts switched off. The counter should start hidden so that what is on screen matches the option's initial off state until the user turns it on.

The scene builder creates the "ViewFPS" Text under the presenter, attaches an FPSCounter and anchors it to the top-right corner. The Text component is left enabled. The option that controls the counter probably starts off, so the readout is visible while the option claims otherwise. I won't assume how that option toggles the display until I check the code that reads it.

The smallest fix is to set fps.enabled to false right after creating it, with a comment saying why. Disabling only the Text, rather than deactivating the GameObject, keeps FPSCounter running and leaves the RectTransform anchoring untouched. That is probably the right choice if the option toggles the Text's enabled flag, but I still need to confirm it. I also need to check whether FPSCounter turns the Text back on by itself. A test should build the scene and assert that the ViewFPS Text starts disabled, then becomes visible when the option is turned on.